When the player is on the left side of the map, the left-side balance beam spawn selection never uses the last left-side spawn point. This happens in both places that pick a random balance beam position. Every left-side position should be eligible so spawns are spread across the whole intended half.

When the camera target's x is greater than -121.4, the code picks an index with Random.Range(0, (balanceBeamSpwnPosArray.Length / 2) - 1). The integer overload of Unity's Random.Range excludes the upper bound. Subtracting one therefore drops the last index of the first half, so that spawn point is never chosen. The extra -1 is probably an off-by-one from treating the bound as inclusive. The same expression appears in two spawn routines, and both need the same correction.

The fix is to pass Length / 2 as the exclusive upper bound, which covers indices 0 through Length/2 - 1. I'm not touching the else branch for the right side. Its range expression should get a separate look to confirm it starts at Length / 2 and reaches the end. With an odd array length, integer division puts the middle element on the right side. With a length below two, the new call is Random.Range(0, 0), which returns 0. A test should check that every left-half index can be returned and that none outside that half is.